The loops in MapCreation use confusing index names such as `jack` and `nothing3`. The stage-2 tile colour roll also goes through a throwaway temporary variable for no reason. Both make the setup code harder to read and review. I want plain, conventional names and no needless temporaries, with map creation and the colour rolls behaving exactly as they do today.

Right now the tile-wiring loop in MapCreation nests `jack` inside `j`. For each tile `j` it adds `ChildGameObject[jack]` to `ChildScrip[j].Qita`, then sets `objectCenter` to `ChildGameObject[1]`. The `Dijilun == 2` block loops with `nothing3` over four tiles. It draws `chooseBetweenIF = Random.Range(0, 4)`, forces values below 2 to 0, and for 2 or more stores `Random.Range(0, 2)` into `chooseBetweenIFonly2` before copying it back. The result goes into `strForNext.IFnum[nothing3]`. None of this is wrong; the names just obscure intent. So the fix is a rename, not a restructure. The inner loop becomes `k`, the stage-2 loop becomes `j`, and the random draw is assigned straight to `chooseBetweenIF`.

Reusing `j` in the stage-2 block is fine only if it doesn't clash with another `j` in scope at that point. These are sibling blocks, but that still needs a look before compiling. The order and count of `Random.Range` calls must stay identical, so seeded runs give the same colours. The bounds stay at 4, and the 2/4-then-halved split must not change. A test should pin down that each tile's `Qita` holds all four children in order and that `objectCenter` is `ChildGameObject[1]`. It should also pin down that, with a fixed seed, `IFnum` for stage 2 matches the current output. The other scripts get similar renames alongside this.